The UI tests cannot yet drive the AADE mapping windows ("Συνδέσεις") end to end. Those windows save through a button that then asks a yes/no or OK question. The tests need a way to press a named button in a window. They also need to read the text of the message box that pops up, so they can check it, for example that the save prompt mentions "αποθήκευση". Reading that text fails under Mono today, so these saves stay untested.

The base test class already finds open windows by type with Παράθυρο, finds controls by name with Στοιχείο, and answers a modal message box through Απάντησε. It has no helper that presses a button, so I add a protected Πάτα that takes a form and a control name. Click handlers on these windows end up showing a modal message box, so pressing the button synchronously from the test thread would block. I queue the click on the form's own thread with BeginInvoke, which lets the test go on to Απάντησε. I call PerformClick through reflection on the control found by Στοιχείο. That way any button type that has the method works, whether a WinForms Button or a DevExpress SimpleButton, without the base class referencing DevExpress. Controls only get found if they carry a Name, so the xf_ΣύνδεσηΚωδικώνΑΑΔΕ constructor has to name GridControl1, GridView1 and αποθηκευσηSimpleButton.

For the message text, Απάντησε currently joins the Text of the box's child controls. Mono's message box paints its message itself and keeps it in a private field, probably msgbox_text, so that join gives only buttons and the caption. I read that field by reflection with non-public instance binding, prefixed by the caption. If the field is missing, the message part falls back to an empty string. The new tests should pin the "αποθήκευση" prompt for the document-series save and check that each mapping actually reaches the database.